Device discovery fails to recognise connected instruments. During the scan over USB, over RS-485 and over the network, the connection-type code and the device ID read from the single holding register are decoded wrongly. As a result an instrument that should report ID 0x8200, or type USB, is not matched, and it is either skipped or routed down the wrong detection path. Register values must be interpreted in plain Modbus big-endian order so that known devices are identified again on every connection route.

Each discovery routine reads one holding register and turns it into a ushort with ModbusConvert.ToUInt16 using SwapFormat.BigEndianByteSwap. This happens in four places. The serial path reads the connection type at 0xFE5A or 0x01FF, then the ID at 0xFDE0 or 0x0100. The RS-485 address sweep reads the ID at addrMb. The TCP path reads IdDeviceData from addrStatus. The results are compared against TypeConnection.USB, 0x8200 and 0x24. Modbus sends register bytes high byte first, so standard big-endian is the correct order. A byte-swapped decode probably turns 0x8200 into 0x0082, and none of the comparisons ever match. That explains the missed devices.

The fix is to decode all of these single-register reads as SwapFormat.BigEndian. I considered changing the constants to their swapped forms instead. That would hide the mistake and break again whenever the decoding is corrected in one place. I also considered swapping the bytes in the client layer, but that would affect every other caller. This file is the one that misreads the data, so the change belongs here and should be made consistently at all four call sites. Word-swap variants make no difference for a single register. Only the byte order matters here.

I still need to check other code that decodes multi-register data, such as serial numbers and device names read after a match, and make sure it uses the same convention. It is probably outside these call sites. A test should feed a register containing bytes 0x82, 0x00 and check that the result is 0x8200 and that the hibiscus branch is taken. It should also feed 0x00, 0x24 and check that it yields 0x24. Finally it should check that the USB type code maps to TypeConnection.USB.